Partial deliveries of an order cannot be tied to the third-party (supplier) invoice that bills them. When a supplier invoice arrives, we cannot record which partial deliveries it covers, and a client working over the service boundary cannot load a partial delivery and see its invoice, or go from an invoice to the deliveries it covers. We want each partial delivery to optionally reference one third-party invoice, with the link kept consistent on both sides and tracked and serialized like the delivery's other relations. Deliveries not yet invoiced must stay valid.

The partial-delivery entity is a self-tracking entity. It implements IObjectWithChangeTracker, is a DataContract with IsReference=true, and declares a KnownType for each related type: Orden, OrdenEntregaParcialSKU and Proveedor. Each relation has the same parts. There is a foreign-key property whose setter records the original value and drops a navigation reference that no longer matches. There is a navigation property whose setter calls a Fixup method unless ManualPropertySet is on. The Fixup method keeps the inverse side and the change tracker in step. ClearNavigationProperties resets every relation. Nothing in the entity points at a supplier invoice, so there is no way to store or carry that link.

I will add the relation in exactly that shape and not in some lighter form. A nullable long IDFacturaTerceros goes with the other primitives. A FacturaTerceros navigation property goes after SKUs, with FixupFacturaTerceros beside the other fixups. FacturaTerceros = null goes into ClearNavigationProperties, and a KnownType for FacturaTerceros goes on the class. A bare ID with no navigation would be simpler, but a client could not then walk from delivery to invoice. It would also break the convention that every navigation carries its own fixup and original-value recording. AcceptChanges, the serializer and the server-side apply logic probably all rely on that convention. The key is nullable because a delivery usually exists before anything invoices it.

Unlike the plain Moneda reference added elsewhere, this relation has an inverse side, FacturaTerceros.EntregasParciales, so the fixup must maintain it. It removes the delivery from the previous invoice's collection and adds it to the new one only if it is not already there. The Contains checks keep the two sides from looping back into each other. When an invoice is set, the fixup copies its IDFacturaTerceros into the key. Going the other way, if the ID setter receives a value that differs from the attached invoice's key, it clears the navigation, but only when not deserializing. The fixup itself also returns early during deserialization, so incoming graphs are not rewired half-built. For original values, the entry is dropped when the value returns to its recorded original, and the previous value is recorded otherwise. Tracking is started on the newly attached invoice.

Other pieces must move with this one. The invoice entity needs an EntregasParciales collection whose own fixup sets this navigation. Proveedor gains a FacturasTerceros collection. OrdenEntregaParcialSKU gets the matching optional link to an invoice line, through an EntregasParcialesSKUs collection. The model and database probably need a nullable foreign-key column, and the service or context code that applies changes still needs a look to be sure the new navigation is handled.

A test should check several things. Assigning an invoice sets IDFacturaTerceros and places the delivery in that invoice's EntregasParciales. Reassigning moves the delivery from the old collection to the new one. Setting a different ID clears the attached invoice. Assigning and then restoring the original invoice leaves no "FacturaTerceros" entry in OriginalValues. A round trip through the DataContract serializer should keep the delivery–invoice reference intact, and a delivery with no invoice should serialize with a null key.